The encoder still emits opcodes under the old instruction names (PushLocal, StoreRefPop, OrI, Inc, PostInc, CallVoidFunc and so on). Those names no longer match the renamed instruction set, so the code generator falls out of step with it and its comments describe instructions that no longer exist under those names. Please bring the encoder in line with the current instruction vocabulary everywhere it emits code or mentions an opcode. No program's behaviour should change: the same operations must be chosen in the same situations, including the post-increment and post-decrement handling.

The expression and statement writer picks opcodes by name in many places. Variable reads use PushGlobal or PushLocal, and PushGlobalClone or PushLocalClone when a copy is needed. Reference stores use StoreRefGlobalPop or StoreRefLocalPop. Plain assignment uses StoreRefPushTop or StoreRefPop. Bitwise operators use OrI, XORI, AndI and NotI and their L forms, and shifts use ShiftLI, ShiftRI and their L forms. Steps of one use Inc, Dec, IncL and DecL, a used post-increment adds PostInc or PostDec, and a function-object call ends in CallVoidFunc or CallValueFunc. The instruction set now uses more descriptive names, so every one of these references has to move to the matching new member.

The new names say more about what each operation does. GlobalVarCopy and LocalVarCopy separate a plain push from GlobalVarClone and LocalVarClone. StoreValue and StoreValuePop replace the misleading "Ref" names for the generic store, and RefStoreVarGlobalPop and RefStoreVarLocalPop keep "Ref" for the real reference rebind. The Bit prefix marks the bitwise forms. ShiftLII and ShiftLLI name both the value type and the Int shift count. IncrementI, DecrementI, IncrementL and DecrementL spell out the steps, and FunctionObjectCallVoid and FunctionObjectCallNonVoid name the two call forms.

The one mapping that takes thought is post-increment. The old PostInc came after the in-place Inc and produced the old value. Under the new naming that operation is a clone stepped back the other way. So Tok_DoublePlus must map to CloneDecrementI or CloneDecrementL, and the decrement operator to CloneIncrementI or CloneIncrementL. A mechanical swap of PostInc to CloneIncrement would be wrong and would change results. I'll rewrite the comment there so it explains why the direction flips. The unused case still just pops, so it stays the same as a pre-increment.

I could keep the old names as obsolete aliases in the enum and avoid touching this file. I'd rather not. Two names for one opcode makes disassembly and grepping ambiguous, and the encoder is the main producer of these instructions, so it should use the canonical names. I'll also fix the comments that name opcodes: the loop-variable note about the rebind store and the function-object-call note about the void form. A few comments still say "Inc" and "Dec" loosely when describing the literal of 1 or -1 shortcut. Those read as plain words, so I'll leave them.

Other code probably needs a look too: the interpreter's dispatch, any disassembler or opcode tables, and any hand-written instruction sequences in tests. Whether each renamed member keeps its numeric value also needs checking, because already-encoded programs depend on it. The rename should keep the encoding identical, with only the names changing.

A test should pin down the emitted instruction sequences for representative cases. Useful ones are a used and an unused x++ and x-- on Int and Long, with the used forms ending in the clone-step-back opcode of the opposite direction. Also useful are compound |=, ^=, &=, <<= and >>= on both widths, a + 1 and a - -1 both producing the increment form, a plain assignment with and without its result used, a loop variable rebound by reference, and a void against a non-void function-object call. Comparing these encodings against ones produced before the rename would confirm that nothing changes in the output.